The loop that fills the region drop-down names its variable `continent`, but the values come from each profile entry's `Region`. The mismatch misleads anyone reading the trimming and de-duplication logic. The name should match the data. The drop-down must show exactly the same items as before.

The code walks `ProfileStore.Entries.Values` and skips null entries and blank regions. It trims each `Region`, removes case-insensitive duplicates with the first spelling kept, sorts them ignoring case, and adds each result to `regionComboBox`. The loop variable is called `continent`. Nothing in the query deals with continents; it only reads `Region`, and the comment above it talks about regions. The name is the only problem, so I am renaming it to `region`. I am not rewriting the query, because its filtering and ordering are already right and the comment describes them correctly.

This is a local rename. It does not change behaviour, and no other code can see the loop variable. Similar tidying elsewhere in the project, such as `control2` becoming `child`, fits the same goal. A test only needs to check that the combo box still ends up with the trimmed, de-duplicated, case-insensitively sorted region list. For example, "Europe" and " europe" should give a single entry, spelled as whichever of them came first.